The conventional personality's zone check accepts a zone whenever that zone has no RSI section, even if the zone is dynamic. A dynamic zone should always be rejected, whatever its RSI data. Make the dynamic-zone test apply to every zone, and keep the RSI-mode test for zones that have an RSI section, so that dynamic zones cannot be picked here.

Today the validity check in the conventional personality code first requires zoneChannelAssignment.RSI to be non-null. Only then does it test ZnChanCfgZoneDynamicZoneEnable_A41257 or an RSI mode other than ZoneChannelAssignmentRSIMode_RSI. The dynamic flag belongs to the Zone record, not to RSI, so nesting it under the RSI null check is the flaw. A dynamic zone with no RSI record passes, and its comment even says such zones always pass. I'll collapse the nested ifs into one condition. The dynamic test always runs, and the RSI-mode comparison is guarded by RSI != null so a missing section can't throw. The same nesting is being flattened in action consolidation, radio ergonomics wide and conventional wide, so the four checks stay consistent.

A null zoneChannelAssignment still leaves isValid untouched. Tests should cover four cases. A dynamic zone with no RSI is rejected. A non-dynamic zone with no RSI is accepted. A non-dynamic zone in RSI mode is accepted. A zone in any other mode is rejected.